Several low-level helpers that Module1 calls everywhere have short names that mean nothing, such as iok, iob, inw and inx. Callers that allocate or free raw buffers, or that construct and destroy the string members of records like NMT_FILEINFO, are hard to read and easy to get wrong, because it is unclear which call allocates, which frees, and which copies a string. Give these helpers descriptive names across the codebase, including the doc comments that mention them, without changing any behavior, so reviewers can see allocation/free pairing and string lifetime at a glance.

The code in this file leans on a few helpers whose names hide what they do. iok takes a byte count and returns a buffer as an int address. It is used for the copy of pObj, for the grown record array in the section code, and for the read buffer and item array in ReadCachedItems. iob is what each of those buffers is later handed to when it is released. inw takes a destination and a source bv* and is called where CopyNmtFileInfo copies fields and where the five string slots are copied, so it is a string copy-construct. inx takes a single bv* and appears in the matching destroy paths, so it is the destructor. Reading ReadCachedItems as written, you have to remember that iok and iob form a pair before you can check that buf is freed.

The fix is a pure rename. I'll call them NewArray, DeleteArray, CStringConstruct and CStringDestruct. The bv type sits under an ATL namespace, which makes the CString prefix a reasonable reading, and NewArray/DeleteArray point to array new and delete without tying the name to one allocator. I'm deliberately not rewriting call sites to use managed allocation or wrapper structs, even though the pointer arithmetic invites it. That would change behavior and layout in code that depends on exact offsets (b + 8, b + 16, b + 24 and so on), and the aim here is readability only.

The same pass should cover the other obscure helpers that show up near these calls in sibling files. cxu copies an _Iterator_base12 and becomes AssignIteratorBase. ion is called on exception-derived objects and becomes DestroyException. iof takes the copied locale pointer and becomes LocaleIncref. ipm reads a character at an index and becomes CStringGetAt. ipj is a comparison whose result is tested against zero and becomes CStringCompare. Doc comments that name the old identifiers, like the one about the ring buffer holding the iok(1) result and the one about fields zeroed before cxu, need updating too, or they will point at names that no longer exist.

For edge cases, the overloads matter. DeleteArray is called with both a uint and a void*, and CStringConstruct and CStringDestruct take bv* arguments. Every existing overload has to be renamed so overload resolution picks the same target as before, and the declarations themselves, wherever they live, have to change in step with all the Module1 partial files. A leftover caller of the old name should simply fail to compile, which is the check I want. I also need to confirm that none of the new names collides with an existing member of Module1.

On testing, nothing observable should move. The project has to build with no references to iok, iob, inw, inx, cxu, ion, iof, ipm or ipj left. Any existing tests around ReadCachedItems, CopyNmtFileInfo and the section-array growth should pass unchanged, because buffer sizes, copy lengths and free order stay exactly as they are.